The ground forces window is missing a check that each of its grids actually renders its rows under visible columns. This covers the template, template element, unit class, base type, armour, capability and component type grids, plus the template detail grid once an element is selected. Without it, a grid that shows data without columns could go unnoticed.

The existing SweepGroundTests already check text content, for instance that "12x Infantry" appears. Nothing asserts the structure of the grids on the ground_forces view. A grid could have rows but no column definitions, or columns but no rows, and the current test would still pass. I want a test that starts a QuickStartSession, opens the view through "ground.forces.toggle", and walks each grid id. For every grid it should assert that the rows array is non-empty and that the columns include a "name" field. I'll put this in a small private helper, AssertShownInColumns, that builds on the existing Widget lookup, so the loop stays compact.

The template detail grid is probably empty until a template element is chosen. So I'll select the "Infantry" row in gf_template_element_grid with SelectRowAsync, then fetch a fresh view before checking gf_template_detail_grid. The view from before the selection would be stale. No production code needs to change for this test.